Dialog tests that use the WhenShown helper break on Mono. The assertion can run on the wrong thread while the form is still loading, so the checks see a half-initialised dialog. Tests must only drive a dialog once it is really up on its own UI thread.

WhenShown starts a worker thread that polls Application.OpenForms every 100 ms, for up to 150 tries. It picks the first form of type T that is Modal, Visible and has IsHandleCreated, then calls f.Invoke with the test action. On Mono those three flags can already be true while the form's Load is still running. InvokeRequired is still False at that point. Mono's Invoke then runs the delegate directly on the worker, so act touches controls like cboButton and txtCaption in the middle of Load, off the UI thread. I will add f.InvokeRequired to the match condition. Until it is True, the loop just sleeps and tries again. That is simpler than hooking Shown events. It also keeps the same timeout, and I will note the reason in the summary.

This matters for the new SettingsDialogTests case, NewPrinterWithoutTray_KeepsTheButtonsOwnValues. It switches buttons and picks a printer inside the action. That only makes sense once the dialog has finished loading and marshalled calls really go to its thread. The test then checks that button 2 gets the printer with an empty tray and PNextButt 0.